The schedule-list test fixture still writes amounts and quantities straight into the movement header and line rows. The database now treats those header and line figures as totals derived from the detail rows, so a fixture that sets them by hand no longer matches how real data looks, and the receipt may not carry the 300 that the schedule test relies on. The fixture should build the receipt so that its 300 comes from detail rows, as in production.

Today the fixture creates schedule 5 for 300, then a movement 8 tied to it with qt_liv 4 and pa 300 on the header, and a receipt 9 whose header and single ligmvt row both carry pa 300 directly, with no detmvt row at all. The other test suites are moving to the same model: article seeds now write std instead of stock, and one assertion expects entmvt to read "4/60" after an LBD whose detail is 4 at 15, so header qt_liv and pa are probably kept up to date from detmvt. Values typed into entmvt or ligmvt are then probably overwritten, or at best out of step with the details.

So rather than keep seeding totals, I give receipt 9 a bare ligmvt and a detmvt of 4 at 75, which sums to the same 300 the schedule expects, and I drop qt_liv and pa from movement 8's header insert and pa from receipt 9's. I keep a short comment saying the receipt's amount is its lines', since a reader would otherwise wonder where 300 comes from. Movement 8 keeps only its link to schedule 5; I still need to check that nothing in the list test reads its amount, because without details it probably totals zero.

The assertions that follow, visibility of the menu item before and after granting the Echeanciers right and whatever the list displays for the receipt, should stay the same. If the receipt's amount were still seeded on the header, the test would hide a regression in the total calculation, so deriving it from detmvt pins that path down.